The settings test helpers' doc comments point to the program code they imitate using bare numeric prefixes such as "014 MainForm" and "010 IntegrationView". Those numbers tell a reader nothing. The comments should name the actual projects, so readers can find the referenced MainForm and showSettings.

The helper class in this file describes itself as the program's side of the settings "as 014 MainForm joins it". It builds an IntegrationViewManager over the main window and a PortsMapping read from the settings folder. Its Settings method is documented as opening Settings "014 MainForm's showSettings". The "014" prefix is an opaque label for the project that holds MainForm. The same style shows up elsewhere: the Ui thread class, the transfer-list test that mentions "014 Program", and the core tests, where Activate mentions "010 IntegrationView" and ConnectionStoreTests mentions "010 IntegrationViewManager".

I'm replacing each number with the project name it stands for: MicrocatLIVEIntegration for the 014 references and UI for the 010 ones. The wording around each reference stays as it is. Only comments change, so behaviour and tests are unaffected. The one risk is missing an occurrence, so I'll search the test project for the remaining "014 " and "010 " references and fix those too.